Three gameplay bugs need fixing. First, holding the mouse button on an inventory item acts on every frame instead of once per press, so a normal click can place and then pick up again. Second, the lunch-break countdown stays frozen at 60.00. Third, after returning to the main menu, the settings panel still offers the in-game "back to menu" button. Each of these should behave as a player expects, and tests should cover all three.

In InventoryController the click check uses Input.GetMouseButton(0). That reports whether the button is held, so LeftMouseButtonClick runs on every frame the button stays down. A real click lasts several frames. With an even number of frames it places the item and then picks it up again, which toggles the result. Switching to GetMouseButtonDown makes it fire once per press. I prefer that to debouncing by frame count. In Countdown, timerActive starts false and nothing sets it true, so I'll start it true so the count runs from timeStart. In Setting, OpenSetting turns SettingButton on outside the main menu, but nothing turns it off again. BackMainScene should deactivate it, and the comment in OpenSetting needs updating to say so.

The test helper Click currently does down then up in the same step, which hid the per-frame bug. I'll change it to hold for a default wait of 0.1. The inventory test will hold for 0.15, which the test comment counts as ten frames, an even number, and assert that the item is still placed once. The lunch test should wait 2 and expect "58.00". The main-menu test should open Settings via Escape and assert that BackToMenu is not shown.